The decal rotation component in the registry keeps its rotation settings, but a decal that has it never turns. Decals that use it should spin at their own speed, plus the level's horizontal wind and the player's speed scaled by their factors. They should only spin while their flag allows and should turn in steps when a delay is set. Other effects on the same decal's rotation must not be overwritten.

Right now the component only stores its settings, such as Flag, RotationSpeed, AddWind, AddX, AddY, Delay and the original values. It has no per-frame behaviour, so nothing ever writes to the decal's Rotation. I'll override Update. When Flag is empty or set in the session, it works out a speed in radians per second: RotationSpeed, plus AddWind times Level.Wind.X, plus AddX and AddY times the tracked player's speed if a player exists. Positive speed means clockwise.

For stepping I add DeltaTime to Timer. Once Timer reaches Delay, I apply speed times Timer and reset the timer. A Delay of zero therefore means every frame. The timer only runs while the flag allows, so time spent with the flag off does not build up. I could write Rotation directly from a stored base, but that would undo turns made by another component on the same decal. Instead I rebuild OrigRotation each step as the current Rotation minus my own accumulated RotationDelta, and on the first step, while RotationDelta is still null, I keep the stored OrigRotation. A test should check stepped turns that scale with elapsed time, a frozen decal while the flag is off, and that a second component's rotation is kept.